The Task extension helpers no longer build against the reworked client cache model. The cached task's source is now stored as a plain number, and the shared Forms constants have moved. IsMergeWaiting and IsTriage must still recognise tasks that come from a template.

IsMergeWaiting and IsTriage both branch on task.Source == DictationSource.Template. They also rely on a using of TalraLio.NetCommon.Forms as a namespace. In the reworked model, Source probably holds the stored integer code, so comparing it with the enum no longer compiles. Forms is now a static class that carries nested constant types, so the namespace import has to become a using static. DictationSource itself probably resolves from TalraLio.Core, so I import that too. I could change the model property back to the enum type, but the cache deliberately stores plain codes, so I keep the model as it is. Instead I cast the enum value to int at each comparison, which keeps the meaning in one place.

The risk is that the stored integer must equal the enum's numeric value for Template. I should check how the mapping writes Source. The rest of each method, the isSplit branch and the WorkType null or Guid.Empty check, stays as it is. I should also look for other places in this file that compare Source or other now-integer fields. A test should pin down that a task whose Source is the Template code with an empty WorkType counts as triage, and that a task from another source does not.